Grafik > Dashboard behaves differently in demo mode: it shows a demo notice, and editing and saving should stay off. Nothing checks this today. The only dashboard test turns demo mode off before it starts. A change to the startup or to the dashboard form could therefore let editing or saving work in demo mode, or drop the notice, and no test would fail. I want a test that starts the program the way it really starts (no key, so demo mode) and opens the dashboard from the menu. It should confirm that the notice appears and that both the edit toggle and the save button are disabled.

There is one test in this class today, BoundGaugePointerAndTextBoxSaveAndOpenWithTheirBindings. It does the whole startup inline: application path, language texts, Hardlock.InitDongle, Files.LoadIniFile, MainModule.GlobalInit, then ShowMain. It then sets Definitionen.bDemoVersion to False, because dashboard editing is refused in demo mode. After that it starts a local Timer that closes any MessageBoxForm and records it. Its Finally block closes frmDash, disposes gfrmMain and the timer, and deletes the temporary file. A demo-mode test needs exactly the same startup and the same box handling, but it must leave demo mode on.

Copying that block into a second test would be the obvious route, but then the two copies would drift apart. Instead I'll move the startup and the box watcher into an instance method, StartProgram, and keep oBoxes and oUser as fields. xUnit creates a new instance of the class for each test, so fields are safe to share this way. The class will implement IDisposable, and Dispose does the teardown the Finally used to do. The saving test's Finally then only deletes its file. Teardown goes through a CloseDashboard helper. It closes frmDash while the timer is still running and only then stops the timer, because closing the dashboard may raise a box that someone has to close.

The recorded text needs to change. Today the watcher stores frm.Text, which is probably the caption, not the message. The new test wants to compare the boxes against the demo notice, sLanguage(2103), so the watcher should read the message itself. MessageBoxForm keeps it in a non-public field, msgbox_text, and the existing Member helper can read that field. The saving test never inspected the recorded texts, so switching the field does not break it.

The demo test has a threading problem. The notice runs a modal loop, and a quit message left over from an earlier test would end that loop at once. The notice would then vanish before the watcher ever saw it. So the test body runs through OnlineToolTests.RunInProgram, which gives it a thread of its own. On that thread the main window probably already exists as gfrmMain, set up by RunInProgram; that still needs a look. So StartProgram and ShowMain take an optional frmMain to show instead of creating a new one. ShowMain becomes Friend so other test classes can use it too. Inside the worker I call CloseDashboard in a Finally, so the dashboard and timer are gone before the thread ends. Dispose then finds frmDash already Nothing and only deals with gfrmMain.

The test itself first asserts that bDemoVersion is True after the normal startup, so it proves the startup really lands in demo mode. It then opens the dashboard the way a user does, with MenuItemDashboard.PerformClick. The expectations are these:

- frmDash is visible.
- The only box recorded is exactly the demo notice.
- ribbonToggleButton1 (edit) and ribbonButton3 (save) are both disabled.
- WinDashboard.Dashboard.Global.IsEditMode is False.

Checking that exactly one box appeared also catches any unexpected error box raised on the way.

One edge case: if the notice never appears, oBoxes stays empty and the equality check fails clearly, which is what I want. Any other test that still calls the old parameterless ShowMain keeps working, because the new parameter is optional.